The question editor form has misspelled member names: the add-knowledge-point label button and its click handler use "Kwon" instead of "Know", and the private method that adjusts grid column headers by question type is spelled "Gried" instead of "Grid". These typos make the code harder to search and read, and the UI tests have to reach the handler by its misspelled name. Please correct these names so they read properly. The button must still show its icon, sit in the same place and add a knowledge point when clicked, and the column layout must keep working as before.

Today the form declares a Label field called btnAddKwon, creates it in the designer initialisation code, adds it to panel1, sets its flat style, location (3, 1), size 18×18 and tab index 0, and wires its Click event to btnAddKwon_Click, which just forwards to mniAddKnow_Click. Its image comes from the resource manager under the key "btnAddKwon.Image", and its Name property is the string "btnAddKwon". Separately, the row-filter code for the question grid calls LayoutGriedViewColumnText after setting dvQuestion.RowFilter, and that private method resets the answer, knowledge point and file columns and the A header before applying per-type changes.

The problem is purely naming. "Kwon" is a transposition of "Know", which is what the sibling controls btnDelKnow and the menu items mniAddKnow and mniDelKnow use, and "Gried" is a misspelling of "Grid". Searching for "Know" misses the add button, and the test suite has to click the handler by its odd string name. I am fixing these three identifiers: the field, its handler, and the layout method. Other odd spellings nearby, such as btnSetKown and KownFilter, keep their current names in this change so the rename stays small and easy to review.

I want a straight rename rather than, say, adding a correctly named wrapper that calls the old handler, because a wrapper would leave both spellings alive and the misspelled one would keep showing up. Since the field, handler and layout method are private to the form, renaming them is contained. Every reference inside the file has to move together: the field declaration, the construction in InitializeComponent, panel1.Controls.Add, the designer comment, each property assignment, the Name string, the event hookup and the handler definition, plus the single call site of the layout method. I will change the Name property string to "btnAddKnow" too, so the designer name matches the field.

The edge case that matters is the image. InitializeComponent loads it with resources.GetObject("btnAddKnow.Image") after the rename, so the form's resource file probably needs its entry key renamed from "btnAddKwon.Image" to match; otherwise the lookup likely finds nothing and the button shows no icon, with no compile error to flag it. I need to check that resource file and rename the key there. I should also look for anything else that refers to the control by the "btnAddKwon" name string, such as a designer-generated partial file, although the designer code appears to live in this same file.

For tests, the existing UI test clicks the handler by reflection using its name, so that string must become "btnAddKnow_Click"; a stale string would fail at run time, not at build. That test already pins down the behaviour I care about: clicking the add button twice through the modal helper raises no dialog and appends "未命名1" and "未命名2" under the selected node alongside "唐代诗歌" and "元曲". It would be worth also asserting that the button's Image is not null after the form loads, since that guards the resource key rename that the compiler cannot catch.